Geonames queries break when the process runs under a culture that uses a comma as the decimal separator, such as fr-FR. Latitude, longitude, radius and the bounding-box edges end up in the URL as "48,85" instead of "48.85", so lookups like the country code of a point fail or return the wrong thing. Search names that contain spaces, ampersands or accented letters are also put into the query string as raw text, which corrupts the request. Numeric parameters should always be sent in a culture-neutral form, and names should reach the service intact whatever they contain.

Today BuildUrl writes every option into the query string with plain AppendFormat or ToString. For the LatLong case it formats Latitude and Longitude with the current thread culture, and the radius goes through RadiusInKm.ToString(). The boundingBox case does the same for all four edges. On a machine set to French, 48.85 becomes "48,85". The service does not read that as the coordinate that was meant, so the request is wrong before it is even sent. The doc comment says option values go in "as given". For numbers, that quietly means "as the current culture renders them".

The fix for the numbers is to pass CultureInfo.InvariantCulture to AppendFormat and hand it the numeric value directly, not a string that is already formatted. If I kept calling ToString() first, the provider would have nothing left to format and the comma would survive. I could set the thread culture around the call instead, but that changes global state as a side effect of building a URL. Passing the provider explicitly keeps the change local.

The radius check still calls options.RadiusInKm.ToString() only to decide whether to append it. That test is about blankness, not format, and culture does not affect it, so I leave it as it is.

The name-based searches have a separate problem. In the search case, Name goes in raw under q, name or name_equals, depending on SearchType. The wikipediasearch case also writes Name raw under q. A name like "Saint-Denis & Co" or one with spaces breaks the query string. I will wrap those uses in HttpUtility.UrlEncode, which needs a using for System.Web, and System.Globalization for the culture.

I am deliberately not encoding every string option in this pass. Title, FeatureClassCode and the others keep their current behaviour, and I will rewrite the doc comment to say exactly which values are now transformed. Encoding those too could double-encode values that callers already escape, and that needs a separate look. One edge case to check is a null Name when UrlEncode gets it. It probably returns null, which AppendFormat renders as empty, the same as before, but that is worth confirming.

For tests, the country-code-of-a-point test should run under both en-US and fr-FR. It sets CultureInfo.CurrentCulture and restores it in a finally block, and it should still get "FR" for Paris coordinates. That pins down the invariant formatting end to end. A useful next step would be a direct BuildUrl test asserting that "lat=48.85" appears under fr-FR, and another for a boundingBox query. I would also add a search test with a name containing a space or an ampersand, to confirm the parameter arrives encoded.